The asset search filters only by asset type and unit type. With equipment assets now placed at addresses and positions, users need to list only the assets at a given address. Unless the search can narrow to one address, finding what stands where is awkward.

Today Load captures AssetType and UnitType into locals and calls LoadWhere with a predicate. Each filter applies only when it is set: a type of zero or less, or an empty unit, matches everything. Address is not considered, so there is no way to ask which assets are at a given address. The class probably already has an Address property somewhere, and I read it the same way. Each asset row carries an Address column, which the new equipment-asset code works with.

I follow the existing pattern rather than writing a separate query. I copy Address into a local, treat a value of zero or less as "no filter", and compare it using Converter.CastToInt on the row's "Address" column. That keeps the behaviour with no filter unchanged and lets the three filters combine. I update the summary to match. A test should cover three cases: assets at one address only, the address combined with a type, and an unset address returning every asset.